When an edit operation starts, the layer it puts into edit mode is the one left from the previous operation, not the layer of the data now being edited. The colouring pick, the attribute check after a click, and 時点修正率 should each edit their own data's layer for the current city.

In this start-up routine, map.EditUlayer(m_EditLayer, ULayerModeEnum.Normal) runs before m_EditLayer is recomputed from m_EditData.Type and m_RsnCommon.EditCityCode. So the layer switched to Normal mode is whatever m_EditLayer held from the last operation, or its initial value on the first run. The cause is just ordering: the city code and layer numbers need to be set before the call. The fix is to move the EditUlayer call below the m_EditLayer and m_EditLayer2 assignments. I am not adding a separate refresh step, because the recomputation is already there.

The same stale-value ordering exists in two sibling routines, one using ULayerModeAdd and one using Original. The Original one even has a comment saying the call should stay where it is. I am moving both and dropping that comment. Changing the layer put back into Original is the intended effect: it should be the current data's layer. A test should run each of the three entry points and check m_EditLayer against GetLayerNo for the expected DataKind (Rij for the colouring pick and the attribute check, Rsn for 時点修正率) and the current EditCityCode.